Disabling or enabling a settlement rule participant happens through a plain link, so a simple GET request changes the participant's state. This action should only work through a form post from the rule's Participants page. A GET to that address should be refused, and the page should show a button instead of a link. Separately, when an edit of a rule party is rejected, the redisplayed form should still list the rule choices, shown as "Split CODE | CODE", so the user can correct the entry and try again.

Today EnableDisableParticipant answers a GET. The Participants page renders the toggle as an anchor ending in ">Enable</a>", and the test follows it with client.GetAsync and then reads the redirect Location. Turning isactive on and off is a state change, so I want it to accept POST only and have the page render it as a form button. After that, a GET to the same path should come back as 405 Method Not Allowed. The service side, which flips IsActive, needs no change for this. While I'm in there I'm also making UpdatedAtUtc use DateTime.UtcNow rather than DateTime.Now, so the field holds UTC as its name says.

The second gap is the EditRuleParty form when validation fails. I post ID 0 and ParticipantId 0 with a 50 percent share. That edit should be rejected, and the view should come back still holding its rule dropdown. Probably the failure path returns the view without rebuilding the select lists, so the options disappear. The test pins this by looking for an option whose text is "Split {code} | {code}". Since I'm touching editing anyway, the service should also refuse an edit that moves a party onto a rule and participant pair that already exists. It should raise RulePartiesAlreadyExistException in that case, but only when the participant or rule actually changes, so a normal re-save of the same party still succeeds.

For the tests, I keep the existing over-100-percent check and the 55 percent update assertion. I add the failed-edit assertion on the dropdown. I replace the GET toggling with three checks: first, an assertion that GET returns MethodNotAllowed; second, a Submit from /SettlementRule/Participants/{rule} targeting the toggle action, which probably loads the page and posts its form; third, checks that the result shows "disabled successfully" and ">Enable</button>". A second submit should show "enabled successfully", and the database should end with isactive true.